Each UI prefab builder (Shop, Guests, Store, Map and probably others) keeps its own private copy of the same small helper. It creates a child object with a Text and a LocalizedText and sets that component's language key. The copies have already drifted: Shop creates the child one way and Guests and Store another. A change to how localized labels are built has to be repeated in every builder, and it is easy to miss one. We want a single shared way to make a localized label, used by all builders, so labels are built the same way everywhere.

Right now the Shop builder has a private static Label(parent, name, key). It makes a child through Prefabs.NewChild(parent, name, true), adds a Text, adds a LocalizedText, and sets the LocalizedText's "key" field through Build.Set. Guests and Store each have a method with the same name and signature. Theirs create the child with Build.Child(parent, name) instead. Map calls a Label of its own as well. Call sites use the returned LocalizedText in different ways. Sometimes it is assigned straight to a field. Sometimes the code calls GetComponent<Text>() on it, or reaches its gameObject to hang a Button, Image or Outline off it.

The real problem is the duplication. It is not a bug in any one copy. Four or more builders carry near-identical code, and they already disagree on how the child GameObject is created. Whoever next touches how labels are built, for example the font, the layout or how the key is assigned, would have to find every copy. The builders already share a static Build class with Set, Button, Child, Frame, Prefab and Done. That is the natural home for the helper.

So I'll add Build.Label(GameObject parent, string name, string key) returning LocalizedText and delete the per-builder copies. Every call becomes Build.Label with the same arguments. A call-site-only rename keeps the prefab-building code readable and easy to review. I considered leaving thin private wrappers named Label that forward to Build.Label. That would add another layer and keep the duplicate names around, so every site calls Build.Label directly. In Guests, Store and Map the SmartLocalization.Editor import was only needed for LocalizedText inside the local helper, so it can go there. In Shop the using block at the top still needs a look: LocalizedText is still named there through the local variable title, so the import may need to stay.

The main edge case is the child-creation difference. Shop's copy used Prefabs.NewChild with true, while Guests and Store used Build.Child. Once everything goes through one helper, one of the two behaviours wins for every caller. I need to check what Build.Child does compared with Prefabs.NewChild(..., true), for example whether one adds a RectTransform or marks something differently. I also need to make sure the shared helper produces what every builder relied on. If they differ in a way that matters, Build.Label should use the richer form. Empty keys are passed in many places ("" for labels filled at runtime, like titleText or resultText). The shared helper must keep setting "key" to the empty string rather than skipping it.

Beyond the four builders, other builder files may still define or call a local Label. A project-wide search is needed, and a leftover private Label with the same name would shadow nothing but would keep the duplication alive. The generated prefabs should come out structurally the same: same child names, same components, same serialized key values.

A test should build a few representative prefabs from different builders, say ShopItem, GuestPurchaseModal, PurchaseFrame and MapVenueLabel. It should then assert that each named label child exists under the expected parent, carries both Text and LocalizedText, and has the expected key, including empty keys and nested cases like the button-text labels under Build.Button objects. Comparing the Shop prefabs' child transforms against the previous output would pin down whether the child-creation switch changed anything.